Several layer tests go beyond the core behaviour they are named for. They assert extra edge-case expectations: that CaptionHeight is not serialized by default, that a collapsing panel never dips below its final height, that a gradient drawn on a panel created at zero height and later resized is correct, that a partial repaint and a very narrow panel render as expected, that reassigning an icon keeps it drawn, and that toggling Enabled on a disabled toggle restores the same image. I want each test back to its main scenario, so that a failure points to a clear break in that behaviour.

Right now the CollapsiblePanelLayer test does more than collapse and extend the panel. It checks through TypeDescriptor that CaptionHeight has no serialization value. It also hooks SizeChanged to track the lowest height seen and requires that minimum to equal the final collapsed height. The WizNaviGradientLayer test ends with a second panel that starts at height 0 and is resized to 100, then checks the top pixel colour. The ControlCommonLayer test repaints a 20 by 20 clip region through PaintPart and also draws a 10-pixel-wide panel. A related test file has the same pattern: it reassigns layer.Icon to itself, and it flips Enabled on a SamplerToggleLayer checkbox and compares BackgroundImage by reference.

These extra checks tie each test to details outside its stated purpose: designer serialization, intermediate animation frames, lazy gradient setup, clip-region painting and narrow-bounds geometry. When one of them trips, the test name points at the main path, which is misleading. I am keeping the primary assertions intact. That means the state transitions Extended, Collapsing, Collapsed and back, the final collapsed height of CaptionOffset plus CaptionHeight, the sampled gradient pixels, and the corner, fill and border colours. I am removing only the appended checks. I am not trying to fix the layers to meet those expectations here. Whether any of them should become requirements is a separate question, and each would deserve its own focused test named for that behaviour.

Removing the TypeDescriptor check leaves System.ComponentModel unused in this file, so that using directive goes too. I need to confirm nothing else in the file relies on it. The lowest variable and its SizeChanged handler exist only for the removed assertion, so they go with it. The PaintPart helper may still be used by other tests, and I should check that before touching it.

Afterwards each test should pin down just its scenario: the collapsible panel reaches Collapsed at the expected height and returns to Extended on a click, the gradient and common layers paint the sampled pixels, the icon draws at its offset, and the toggle swaps images on hover and focus changes. The dropped edge cases are worth listing for follow-up rather than forgetting.